In TimerLbl, the boolean field that stops the countdown after a win is called `flag`. The name says nothing about what it tracks, so readers have to trace Update and TimeCoroutine to learn its meaning. It should be renamed to something self-explanatory, with no change in behaviour.

The field `flag` is set to false at startup. Update sets it to true once `GameMenus._ifWin` becomes true. The TimeCoroutine loop checks it each iteration and keeps going only while `Timer > 0 && !flag`. So it really means "the player has won". There is a comment in Update explaining it, but the name forces that comment to carry all the meaning. I'm renaming it to `won` so the while condition reads naturally, and I'm updating the comment to match. I considered reading `GameMenus._ifWin` directly in the coroutine, which would drop the field entirely. I'm not doing that because it goes beyond a pure rename.

The field is private, so every use should be in this class: the declaration, the initialisation, Update and TimeCoroutine. Other changed files probably have their own edits, and I'll check that nothing else relies on this name. Behaviour should not change. After a win the loop still exits on its next check, which comes after the current WaitForSeconds, because the condition is only tested between iterations. Any test should confirm that the countdown stops after a win and continues otherwise.